The product search query class is being moved onto the shared NHibernate data library, along with the rest of the repositories, but it still builds its stock and aggregate subqueries by creating raw SQL projection objects directly. The goal is for these subqueries to go through NHibernate's standard projection factory, like the rest of the code, so the file builds cleanly against the reorganised data namespaces. Results must not change: available quantity per branch, per distribution centre and in other branches, and the "has aggregated products" and "has suggested aggregates" flags.

The product query builds several correlated subqueries through `SelectSubQuery`. Each one selects a hand-written SQL fragment. For branch stock that fragment is `QUANT - QTDERESERV as QuantidadeDisponivel`. For distribution-centre stock and stock in the other branches it is a `sum`/`SUM` of the same expression. The aggregate and suggested-aggregate checks use `COUNT(1)` aliased as `QuantidadeAgregados` and `QuantidadeAgregadosSugerido`. Every one of them is built with `new SqlProjection(...)`, and each ends in `.Take(1)`.

The surrounding projects are being reorganised. Transform helpers now live in `GalraRo.Data.NHibernate.Transform`, and another repository drops its `using GalraRo.Data.NHibernate.Projections`. Repositories elsewhere now have to qualify `Vendedor` and `QueryOverExtensions`. So name resolution around these types is changing, and I would rather not depend on the bare `SqlProjection` class name resolving to the one I expect. `Projections.SqlProjection(sql, columnAliases, types)` is NHibernate's own factory for the same projection. I use it in every subquery, so the only name the code relies on is the `Projections` entry point the rest of the codebase already uses. I still need to check that `Projections` in this file resolves to NHibernate's class and not to a leftover project namespace.

I could fully qualify the constructor instead, but that would be noisier and would still reach past the factory. I could also rewrite the fragments as typed projections, such as a `Projections.Sum` over a subtraction. That would change the generated SQL and is beyond what this task needs. The literal SQL strings, the column alias arrays and the `IType` arrays stay exactly as they are.

Two details need care. First, the factory returns an `IProjection`, not the concrete class. The stock subqueries chain `.WithAlias(...)` right after, so the alias extension has to be available on `IProjection`. It should be, because NHibernate defines it there, but I will confirm it compiles. Second, the two `COUNT(1)` projections declare their result as `NHibernateUtil.Boolean` and carry no `WithAlias`. That mapping is unchanged, so the caller still receives a flag, not a number. I keep it as it is rather than "fixing" the type in passing.

I also tidy the `using` block so that `GalraRo.Data.NHibernate.Transform` follows `GalraRo.Data.Pagging`, which matches the order in the other repository touched by this reorganisation. Directive order has no effect on compilation. I still need to check whether the other projects that still reference `GalraRo.Data.NHibernate.Projections` or use `new SqlProjection` should get the same treatment.

A test should run the product search with a branch filter and with distribution-centre branches configured, and compare the generated SQL and results with the current behaviour. It should check that `QuantidadeDisponivel` equals quantity minus reserved for the branch, that the two summed subqueries return the totals for the CD branches and for the branches outside the filter, and that the aggregate and suggested-aggregate flags come back true or false correctly for a product with and without aggregates. If any subquery's SQL text differs, the refactor has gone wrong.